The sign-in button in the Google popup picks its sprite with a negated ternary, `(!GameManager.Instance.isSignin) ? signIn : signOut`, and this is repeated for every language in two places. The double negative makes readers stop to work out which image a signed-in user sees. The swipe-to-close handler also keeps a meaningless local named `num` for the horizontal drag distance. The wanted outcome is code that reads directly. A signed-in user still sees the sign-out image and a signed-out user the sign-in image, and the swipe behaviour is unchanged. This is a readability cleanup with no change to behaviour.

Today the popup sets `_imgSignin.sprite` in two places: once in the setup path that also assigns the multi, achievement and leaderboard sprites before starting `slideIn()`, and again in a separate refresh method. Each place branches on `myLanguage` for "ko", "ja" and a fallback that uses the en sprites. Every branch uses `((!GameManager.Instance.isSignin) ? _sprSignIn_xx : _sprSignOut_xx)`. That is correct, but it is worded backwards compared with the comment saying a signed-in user sees the sign-out image. The drag handler computes `eventData.position.x - _touchBeganX` into a local called `num` and closes the popup when it is `<= -100f`.

My plan is to test `isSignin` directly and swap the two branches, giving `isSignin ? _sprSignOut_xx : _sprSignIn_xx`. The result stays the same for both values of the flag, and the condition now reads in the same order as the comment. I will rename `num` to `range` so it matches the naming used for the same distance elsewhere in the project. The shop tab swipe handler is getting `rangeX` and `rangeY` at the same time. I considered pulling the repeated language switch into a helper that returns the right sprite. That would change the structure of the class in a change meant to be purely cosmetic, so I will leave the branching as it is and only rewrite the expressions.

The risky part is getting the swap wrong in one of the six places, for example by pairing the ko sign-out sprite with the ja sign-in sprite or leaving one branch un-negated. I need to check each rewritten line against its language suffix. The threshold must stay exactly `-100f` with `<=`, so only leftward drags of at least 100 units close the popup. The comment about `_closeAble` ignoring repeat drag events still applies and does not change.

Nothing outside this class should need changes, because no signatures or fields change. A test should check that, for each of ko, ja and another language, opening or refreshing the popup with `isSignin` true shows the matching sign-out sprite and with it false shows the sign-in sprite. It should also check that a drag of exactly -100 closes the popup while -99 or any rightward drag does not.